The generated Ebx type classes for the ActionTree vector and transform function nodes, such as ATVectorCrossFunction, put explicit (ushort) and (byte) casts on every integer literal in their class and field metadata attributes. This makes the files noisy and harder to read and compare. The metadata should be written as plain literals, with identical values and meaning.

ATVectorCrossFunction has an EbxClassMeta attribute with the arguments 49, 8, 24 and "ActionTreeShared". It also has EbxFieldMetaAttribute entries for Input1 at offset 32u and Input2 at offset 40u, both typed ATVectorInput. Each small integer in these attributes is cast explicitly to ushort or byte. The casts change nothing. C# converts a constant int literal to ushort or byte implicitly when the value fits, so removing the casts gives the same attribute arguments. The exception is overload resolution: if an attribute constructor has a second overload that takes int, removing a cast could select it. I still need to check the EbxClassMeta and EbxFieldMetaAttribute constructors to confirm only the ushort/byte signatures exist.

The offsets stay uint literals with the u suffix. The boolean, typeof argument, hash, field index and GUID all stay unchanged. The same cleanup applies to the sibling node classes so the style stays consistent. Where a field has no type, the (System.Type)null cast stays, because it is not a narrowing cast. A useful test reads the attributes back through reflection and checks the same numbers, offsets and types as before.